The picture-cell graphics test sits in another test class. There it builds its own frmReport and reaches into FPrintTests.Pages and FPrintTests.HasRed, so HasRed has to stay internal. The test belongs with the other print-layout tests, where it can use the same rendering helper and keep HasRed private.

Right now the test that checks GetBmpGraphics lives in a different class. It resizes the picture cell to a blank 60 by 20 bitmap, clears it to red, and checks that the red reaches the rendered page. To render, it builds a frmReport, calls frmReport_Load through Ui.Call, then calls FPrintTests.Pages and FPrintTests.HasRed. That cross-class call is the only reason HasRed is internal. This class already has a private Render(sheet, out pages) helper that lays the sheet out the way the preview does, so I move the test here and call Render instead of copying the form setup.

With the test moved, HasRed can go back to private. I still need to check that nothing else in the project calls it. The test keeps the same assertions: the image size is 60 by 20, and the first rendered page contains red. So the blank-bitmap behaviour and its visible output stay covered. Render also returns rows per page, which this test ignores.